When a custom wireless profile is opened in this page, the database load is chosen with bare 0 and 1. Readers cannot tell that 1 means the history copy used for read-only viewing and 0 means the live profile used for editing. Make the choice readable and consistent with the other pages.

Today the constructor loads from the database only when pageState is UIDataSource.CUSTOM. For a read-only view it calls commandProfile.LoadFromDatabase(pe.ProfileID, 1), and otherwise it passes 0. After that, defaultProfile is loaded from the file for every source. The numbers carry meaning that only a comment explains. DWSFunctionsPage makes the same choice in the same way. I want both pages to state it by name, as the EnumProfileSource members ProfileInfoHis and ProfileInfo cast to int. The signature of LoadFromDatabase stays as it is, which keeps this a naming change with no change in behavior. I still need to confirm that ProfileInfoHis has the value 1 and ProfileInfo has the value 0.

The comment in this file should describe a history copy instead of the digits, and the View summary and DWSFunctionsPage change in the same way. Typing the parameter itself as the enum would be cleaner. That would mean touching every caller, though, so I leave it. A test should check that a read-only CUSTOM page loads the history copy and an editable one loads the live profile.